The end-to-end test for the legacy sync folder only covers what exists when sync is first turned on. It checks that the photo already in the folder is uploaded and that a file added straight to the cloud is downloaded. Nothing checks that a file dropped into the folder while the app is running gets uploaded. The test should cover that ongoing case too, since it is the everyday use of a sync folder.

Today SyncFolderEndToEndTests starts the app against the local server with sync turned on for a folder that already holds a photo. It waits until the record for that local file is Synced with the uploaded node's NodeId, and until the record for the downloaded file is Synced. After that it moves on to the first-run windows. So nothing checks the watcher path, where a file created after startup is picked up and sent up. A regression there would pass this test.

I want to extend the existing test rather than write a new one. The app is already running and synced at that point, so adding a file then really is "while the app runs." I will write later.jpg into the folder. Its content is CloudPhoto with one extra zero byte, so it differs from the other photos and won't be deduplicated as a copy of them. Then I poll the root's children with the existing Until and deadline until a node named later.jpg with status AVAILABLE appears. This pins down the upload itself. I won't wait on the database record, because the new file's record is probably only written after the upload and the cloud node is the outcome that matters. I'll also update the class comment to mention the later photo.